When a sequence table is opened from a file, rows appended afterwards and the rows loaded from the file are not reliably tracked or shown. A table saved, reopened, extended with a new row and run should run every queued row and show each one as complete in the sequence view. Today the view and the collection handling can end up following a stale collection after loading.

CopyFileValues copies every public read/write property that is not marked XmlIgnore from the loaded model onto the live one by calling SetValue. For a collection model based on CollectionModelBase<,>, that swaps the Collection property for a new list instance. CollectionViewModelBase and the bound view probably captured the original list when they were built, so after a load they keep watching the old list. Appending then goes to one list while the running sequence and status updates use another, so rows don't show as complete. Raising change notification everywhere for a replaced collection would mean touching every subscriber. It is simpler to keep the instance: when the property is declared on the generic CollectionModelBase<,> and both the source and target values are IList, I clear the target and add the source's items. Any other property keeps the plain SetValue.

If the target's collection is null, or either value is not an IList, this falls back to assignment. Clear and Add each raise collection-changed notifications, which is acceptable. A test should save a table with one queued CTS row, load it, append a row through AppendCommand, give it the method, run the sequence and assert that both rows end Complete.